When maintenance imports records from XML, a column typed Int64 is parsed as a 32-bit integer. Any value beyond the Int32 range then fails to parse, and the import breaks for those rows. Int64 columns should accept their full 64-bit range.

When a record is read from XML, the column type decides how each content string is converted. DateTime values are normalized to the "yyyy-MM-dd HH:mm:ss" form. Int64 and Int32 share one branch, and that branch calls XmlConvert.ToInt32. A bigint value such as a large identifier or counter therefore makes ToInt32 throw an overflow. Even a value that fits still gets stored as an Int32 boxed into a slot meant for a long. That mismatch could matter later if the consumer casts strictly, though that still needs a look.

The fix is to give Int64 its own branch using XmlConvert.ToInt64 and keep Int32 on ToInt32. Converting everything with ToInt64 would not work, because Int32 columns would then receive a long. The DateTime handling and the string fallthrough stay as they are.

A test should import an Int64 column holding a value above Int32.MaxValue and check that it round-trips as a long. It should also check that an Int32 column still yields an int.